Transforms of class StandardCurveFit get no report content today. The case that would build their report generator sits inside a block compiled only under GENERATORS_OF_ANOTHER_MODEL_VERSION, so normal builds skip it. Standard curve fit reports should be generated in regular builds whenever the transform has curve fit data. The other curve fit kinds stay excluded for now.

At present the switch on ClassName in this factory only handles ClusterAnalysis in normal builds. Everything from the StandardCurveFit case onward, along with the private creator methods that follow CreateClusterAnalysisReportGenerator, is wrapped in #if GENERATORS_OF_ANOTHER_MODEL_VERSION. So a StandardCurveFit transform falls through to whatever the switch does for unhandled classes, even when HasCurveFitData(zTransformIndex) is true. I want to enable just that one generator, so I'm moving the #if start below the StandardCurveFit case. In the same way I'm moving it below CreateStandardCurveFitReportGenerator, which builds a StandardCurveFitReportGenerator2 from a context typed on StandardCurveFitSettings. CurveFit, DoseResponseCurves and the rest stay conditional. That's narrower than removing the symbol or defining it, either of which would also turn on generators that aren't ready.

HasCurveFitData sits outside the guarded region and is probably compiled already, but I need to confirm that. I also need to confirm that StandardCurveFitReportGenerator2 and StandardCurveFitSettings, with whatever they depend on, build without the symbol. That may mean un-guarding code in other files. A test should cover three cases: a StandardCurveFit transform with curve fit data gets that generator, one without data does not match this case, and CurveFit still gets no generator.